When a file that appears in the list disappears before I press "delete all" or "delete selected", deletion stops at that file with an error. The remaining files are not deleted, and the list no longer matches what is on disk. The same happens if one file fails for another reason, or if I cancel at an error dialog. Deletion should carry on past such files. Afterwards the list should show exactly the files that still exist. The search should also keep the files it has already found in a folder when something goes wrong partway through that folder.

Both delete handlers loop over grid rows and call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with OnlyErrorDialogs and nothing around the call. If a listed file has vanished since the search, or is locked, or the user cancels an error dialog, DeleteFile probably throws. The loop then aborts and the exception escapes the click handler. B_全て削除_Click never reaches DGV_ファイル.Rows.Clear(), so nothing is removed from the list, even rows whose files were already deleted. B_選択ファイル削除 adds each row to DeleteList before the delete call, so any cleanup there would mark a row as gone even if its deletion failed.

My fix is to wrap each DeleteFile call. An OperationCanceledException means the user chose to stop, so I break out of the loop and keep what has been done so far. Any other exception is swallowed so the next file still gets processed. After the attempt, I decide what happens to the row by checking File.Exists on the full name, not by whether an exception occurred. That covers both cases I care about: a file that was already missing still leaves the list, and a file that survived a failed delete stays listed. For the delete-all path I collect rows into a DeleteList and remove them one by one, as the selected path already does, instead of calling Rows.Clear(), which would hide files that are still there. I could have tried to tell the exception types apart, but checking the disk is simpler and matches the goal that the list shows reality.

The search loop has a related problem. SelectFiles is declared inside the try, and progress.Report sits at the end of that try. If enumerating "*.BAK" throws partway through a folder, everything gathered for that folder is lost silently. Moving the declaration before the try and the report after the catch means partial results still reach the grid. The Count > 0 guard still prevents empty reports. It is worth checking that the StopReq handling inside the loop still behaves sensibly, now that a partial list can be reported after the try ends.

The tests should pin this down. For delete-all, create three files, search, delete one from disk, then press the button. The list should end up empty, showing the vanished file did not stop the other two. For delete-selected, add a file that is selected and then removed from disk before the click. Only the unselected b.BAK and d.BAK should remain, showing the selected files after the vanished one were still deleted.